The DASH converter's fault-group lists (the calculation, add and remove lists) need to hold their DASHFaultGroup entries in the same sorted-by-ID list type that the project's own fault-group collection now builds on. This keeps the two consistent and lets converter code treat both alike. Behaviour should not change: groups stay ordered by ID, and an empty list still starts empty.

Right now the constructor creates CalculationFaultGroups, AddFaultGroups and RemoveFaultGroups as SortedIIDList<DASHFaultGroup>, and the three public properties use that same type. The Maintenance side's FaultGroupCollection now derives from SortedIIDListBase<FaultGroup>. It takes sorted Add, NonSortedAdd followed by Sort, Count and the indexer from that base. So the generic sorted-by-ID list everyone is meant to build on is SortedIIDListBase. I'm moving these three fields and their declared types onto it. I'm not giving DASH its own derived collection, because these lists are plain working sets with no serialization or update-state logic. Probably SortedIIDList is being renamed or retired in the other files. Even if it survives, the converter should depend on the base type directly.

The properties keep their private setters and are still initialized in the constructor, so the lists still start empty. The public type changes, though, so any caller that names SortedIIDList<DASHFaultGroup> for these properties needs a look, along with any members it uses that the base might not expose. The ambiguity suspect lists stay on SortedIntList and are untouched. A test should build a converter-side instance, add DASHFaultGroups out of ID order to each list, and check they come back in ascending ID order. It should also check that Add, Remove and Calculation lists each start empty.